Submitting feedback in TradeChat always looks successful. The service response is parsed for a return status, but that status is never checked, and a failed request is not handled either. Users should see a failure message and be asked to retry when the submission does not go through.

Right now the handler posts the feedback, then runs a regex over the reply for the `<returnstatus>` element and stores the match in `matche`. Nothing reads that match. Control falls through to the shared tail, which pops the loading popup with `PopupNavigation.PopAsync()` and carries on to the normal completion path. The same thing probably happens when the outer condition fails, since that block has no else branch. So whatever the server says, the user gets the success flow.

I'll add a failure path in two places. Inside the block, it applies when the regex finds no match or the captured value, trimmed and compared without case, is not "Success". It also applies as a new else on the outer condition. Each failure path dismisses the popup first so it can't be left on screen, shows a toast asking the user to try again later, and returns early. Tests should cover a missing status tag, a non-Success status, a padded or lowercase "success" (which should still count as success), and the outer condition failing.